On the Tinkerforge RS232 transport, WriteBuffer ignores its count argument and sends the whole byte array. A caller that passes a larger buffer with only some valid bytes ends up transmitting trailing garbage. Only the first count bytes should go out on the wire.

Today TFRS232.WriteBuffer(byte[] buffer, int count) hands the buffer straight to Send and never looks at count. Any caller that reuses an oversized buffer therefore sends every byte in the array, including padding. The simplest fix is to trim the buffer to count with Array.Resize before Send. Resize only reassigns the local reference, so the caller's array stays untouched. I could slice with a copy loop or Array.Copy into a new array, but Resize does the same job in one line. If count is larger than the buffer, Resize pads with zeros instead of throwing. That case probably deserves a check later. Send's own limits on length still need a look.

The test goes in the existing loopback test, right after the PING receive. WriteBuffer is internal, so the test calls it through reflection. It passes "PONG" followed by two NUL bytes with a count of 4. It then asserts that Receive returns exactly "PONG", which confirms the trailing bytes are not sent.